In the ProjectHierarchy class, several places that get the Solution Explorer hierarchy window pass a GUID string literal, repeated in each place, with only a trailing "HierarchyWindow" comment to say what it is. The uses are selecting a node, toggling bold on an item, highlighting cut items, and clearing that highlight. The literal is easy to mistype, hard to check, and hard to find when searching. All of these call sites should refer to the Solution Explorer window in a self-describing way that comes from the SDK, with no change in behaviour.

Today every call to VsShellUtilities.GetUIHierarchyWindow in this class builds a Guid from the string "3AE79031-E1BC-11D0-8F78-00A0C9110057" on the spot. This happens in four places. One selects the first node found through _pathToNode. Another expands an item with EXPF_BoldItem or clears that flag. A third marks items after a cut through GetClipboardHelper().Cut. The last clears _cutHighlightedItems. Only the trailing comment says which tool window the GUID means. If any copy got a character wrong, that call would probably just fail to find the window. The callers that null-check would then quietly do nothing, and the bold path would fail inside its try block, where the error is swallowed.

The SDK already names this GUID as VSConstants.StandardToolWindows.SolutionExplorer. I should confirm that its value is exactly the GUID the literal spells, so that lookups go to the same window as before. Using the SDK's value states the intent at each call site and removes the chance of a typo. It also makes the usages searchable by a meaningful name.

I considered adding a private static readonly field or a small helper in this class that wraps GetUIHierarchyWindow. The SDK constant makes a local field pointless. A helper would also change the shape of four slightly different call sites, including the one inside try/catch. That is more than this cleanup needs, so I keep each call as it is and only swap the GUID argument. The "//HierarchyWindow" comments can stay. They are now redundant but harmless.

Nothing else in the class should need to change. VSConstants lives in Microsoft.VisualStudio, which the file does not necessarily import, since EXPANDFLAGS and related types come from Microsoft.VisualStudio.Shell.Interop, so I need to check that it compiles. Since behaviour is meant to be identical, the useful check is that the SDK constant equals the old literal. Beyond that, a manual pass is enough: selecting an item, bolding and unbolding it, and doing a cut followed by a highlight clear should all still act on Solution Explorer.